Adding the same font twice to an Excel stylesheet corrupts later styling. The fonts list gets an extra element that nothing refers to. Cell formats created afterwards then point at the wrong font, and the fonts count disagrees with the real element count. Repeated fonts should be stored once.

Right now AddFont builds a font key and records it in _fontsDictionary only when it is new, with the index set to the dictionary's count. The font element is appended to _fonts every time, though. _fonts.Count is then set from the dictionary count. After a repeated key, the element list runs one ahead of the dictionary. A font added later gets index N from the dictionary but actually sits at position N+1. A cell format that references it by index lands on the wrong font. The written count also understates the elements.

The fix is to move the append inside the new-key branch, so positions and indexes stay equal by construction. That is better than counting from the element list, because the dictionary's dedup is the behaviour we want. The doc comment has to be updated to say this. A test should add one font twice and then create a cell format with a different font. It should check that the format's FontId resolves to that font in the saved file, and that Fonts.Count equals the number of font elements.